The routine that fills the user grid adds a throwaway DataGrid and a second reference to Clgrid that does nothing useful. This obscures which control actually receives the data. The grid should be filled directly, behaving exactly as before, so the code is easier to read and maintain.

Right now the method clears GBPR.ResultVisualiza and nulls Clgrid.ItemsSource. It then creates a new DataGrid in CGrid and immediately overwrites that with this.Clgrid, so the constructed control is discarded unused. Later it assigns the DataView of Datos to CGrid.ItemsSource, which is really Clgrid. The alias adds nothing, and it makes a reader wonder whether a separate grid is being populated.

I'll drop the local and assign Datos.AsDataView() straight to Clgrid.ItemsSource. Since CGrid referred to the same object by the time its ItemsSource was set, the behaviour is identical. Copying the control instead would be wrong, because the point is to bind the visible grid. The same alias pattern shows up in the Cambiar_Boton helpers and the NSFile handles elsewhere, so I'm cleaning those up in the same pass. A check only needs to confirm that the grid still shows the usuario and nombre columns filled from the database loop.